The integration tests that start the stub server do not tear it down reliably. When the fixture stops, the server can keep running and hold the port, and the temporary data folder is left behind whenever an earlier shutdown step throws. Stopping should end the server process that was actually started and should always remove the data folder, so that repeated test runs stay clean.

Today the fixture starts the server with `dotnet run --project stubs/Server`. That leaves the process we hold as the `dotnet run` driver, and the real server runs as its child. Stop calls `Kill(true)` and waits on that process id. Tree-kill should reach the child, but the id is not the server's own. `dotnet run` also builds on every start and may read terminal input. I'll start the server's own built `TelviRa.Server.dll` directly under the dotnet host and redirect standard input, so the process we stop is the server itself. I find the configuration folder name from the test output path, one level above `AppContext.BaseDirectory` after trimming the trailing separator, and assume the server targets net10.0 and is already built in that configuration. I'm not confident the build order guarantees that, so it needs a look.

The folder delete currently sits inside the same try as the kill and wait. Any exception there skips cleanup. I'll move it into its own try so it always runs. A test should check that the port is free and the data folder is gone once the fixture is disposed.